At the end of a dance, the result window should name the song that was actually danced on the stage. Today the current song is taken from the player's active pick in the music list, which may not match the song the stage played. So the window can show the wrong title, or none at all. The song shown needs to follow the stage's song once a dance is running.

Today CMusicManager.GetCurMusicDescription returns m_Musics[m_ActiveIndex] when that index is in range, and null otherwise. That is the player's active selection, with no link to the song the dance manager is playing. The test helper SongOfTheList hides this by calling SetActiveMusicIndex(1) so that song 101 happens to be active. To fix it, I will have GetCurMusicDescription ask CRoot for the dance manager first. When there is one, it returns GetMusicDescription(dance.GetCurMusicID()). Before that manager exists, it falls back to the active index. I could instead make the result window read the dance manager itself. But GetCurMusicDescription is the shared entry point, and fixing it there probably covers its other callers as well. One edge case: GetMusicDescription uses Find, so an id that is not in the list still gives null. Callers that show the song should probably be checked for that.

The helper must stop setting the active index, or the test cannot tell the stage's song from the player's pick. Its wait loop can no longer poll GetCurMusicDescription for non-null, since with no active index and no dance manager that stays null. It should wait on the music manager's readiness instead, still capped at 100 PopAsyncTask calls. The room-to-result theory should then assert that DanceScoreRoot/score/Label Song reads "First Step" in every mode case, next to the name, score and combo checks.